The data-access test for sessions only shows that a completed session commits its insert. It never checks the other half of the contract, which is that a session disposed without Complete rolls back what it wrote. Without that check, a regression where uncompleted work still persists would pass unnoticed. The test should prove that the uncommitted row never appears in the Customer table.

Right now the test inserts customer 7, calls session.Complete(), and then opens a new session. That new session queries the Customer table with WHERE Id = @id for id 7 and asserts the name and the Since date. This confirms that commit works. It says nothing about rollback, because nothing is ever written inside a session that skips Complete. I want to add a step between the two: open a ConnectBase and DataAccessSessionBase with TransactionScopeOption.Required, run an INSERT for Id 8, 'Martin', and let the using blocks dispose everything without calling Complete.

The equality query can't notice a stray row 8, so I'll widen it to Id > @id with id 0. That returns every row with a positive Id. After reading row 7 with the existing assertions, Assert.False(reader.Read()) pins down that nothing else exists, including the rolled-back row. This only holds if the table starts empty apart from what the test inserts. I'll probably need to confirm that in the setup before this point. I'd rather check the whole table than query for Id 8 directly and expect no rows, because the wider query also catches any other leftover data.